The settings reloader stops for good after a single failed reload. One bad read ends the background loop without anyone seeing it, and the app keeps running on stale settings until it restarts. A failed reload should be logged, and later reloads should go on.

Start loads the settings once. It then fires SettingsFileMonitorAsync through Task.Run and never awaits it, so anything the loop throws never reaches Start's catch. Inside the loop, the catch around each reload wraps the error in a new Exception and rethrows it. That ends the loop, and because the task is unobserved, the end is silent. The rethrow is the cause. A transient read failure, such as a locked or half-written file, should not turn off every future reload.

I'll swap the rethrow for an AppLogger.SendLog call with LogType.ERROR and ClassName, keeping the same Portuguese message. Control then falls through to the existing 20-minute wait and the next iteration. I could instead await or observe the task in Start, but Start has already returned by then, so surfacing the error there would not keep reloading alive. Cancellation through CancellationTokenSource still needs a look to confirm it ends the loop on its own. I'll also reword the comment in Start. A test should make one reload throw and check two things: the error is logged, and a later reload still succeeds.